In the video-lost statistics view, if loading the vehicle data fails once, the screen stays stuck. The busy indicator never clears and every later load is ignored. A failed load should be logged and end cleanly, so the user can try again.

OnLoaded ignores a second load while `_isLoading` is set. The doc comment says LoadVideoLostVehicles clears that flag at its end. If that method throws inside Task.Run, the await rethrows in an async void method. Then `_isLoading` stays set, `IsBusy` never goes back to false, and ExportDesc is never updated. I could add a catch inside LoadVideoLostVehicles, but any failure after it, such as AddRange, would still skip the reset. So I'll wrap the await and the AddRange in try/catch/finally. The catch logs through CommonHelper.LogDebug, and the finally clears both `_isLoading` and `IsBusy`. An exception escaping an async void would probably also go to the dispatcher's unhandled handler, so catching it here helps too. I'll update the doc comment to match.

On success, `_isLoading` is now cleared twice, which is harmless. On failure, ExportDesc still runs and shows whatever count VideoLostDataSource has. A test should make LoadVideoLostVehicles throw and then check three things: IsBusy is false, the exception does not propagate, and a following OnLoaded runs again and fills the data.